The elevator's MoveToHostAsync wraps the already-preserved currentMovement in a second Preserve at every await, both when joining a running move and when starting a new one. Each await should reuse the single preserved movement task so concurrent callers share one movement.

In MoveToHostAsync, currentMovement is assigned from MoveAsync(...).Preserve(), so the stored UniTask can already be awaited more than once. Both await points still call currentMovement.Preserve() again. One is the early return when target == CurrentTarget. The other comes right after starting the new move. Each call wraps the task in another memoizing layer instead of awaiting the one shared source. The comment on the join path also claims Preserve is what makes the re-await legal, which misstates where the guarantee comes from.

I will await currentMovement directly in both places and reword the comment to say the movement is preserved when it starts. I am not moving Preserve from the assignment to the await sites, because then every await would need its own wrapper. The ordering stays the same: CurrentHost and OnArrived still run only after the awaited move finishes. A test should start a move, call MoveToHostAsync again with the same target while it runs, and check that both callers complete without error and that OnArrived fires once for that target.